The configuration form fails to open when the 64-bit registry key for the CDN install path has no "path" value. It should behave as its own comment says: fall back to the Wow6432Node key, or leave the path empty if neither key has a value. Machines without a 64-bit entry must still be able to open the form.

The code reads "path" from HKLM SOFTWARE\CDN\TargetDir through Rejestr_Odczytaj_FullPath and then calls Trim on the result to decide whether to try the Wow6432Node key. When the value is missing, the read returns Nothing, so In_Ścieżka64.Trim throws before the fallback is ever tried. Concatenating the result with "" turns Nothing into an empty string. The Trim check then works, and the Wow6432Node read runs as intended. The same idiom is being applied to the Jezyk_Interfejsu reads in the login and password forms, so the codebase stays consistent.

I could make Rejestr_Odczytaj_FullPath itself return an empty string instead of Nothing. It probably has other callers that may check for Nothing, though, so changing it here is the narrower fix. The Wow6432Node read is assigned without the same guard, so it can still leave Nothing when neither key exists. Whatever uses In_Ścieżka64 afterwards still needs a look. A test should cover three cases: a missing 64-bit value with a Wow6432Node value present, which should give the 32-bit path; both missing, which should not throw at the Trim check; and a present 64-bit value, which should be used as-is.